In the host's build of the first scene, a character unlocked during play never gets its unlock alert when the player returns to the map. In the real game that check runs when the map background's animation finishes, but nothing in this build plays that animation or marks its end. The alert should appear shortly after each map visit, and the character should be recorded as announced.

Today this part of the scene build creates the notification canvas that survives loads, the unlock alert panel with its name, image, spawn point and close button, and the daily reward panel. Nothing stands for the map background's animation clip, so the end-of-clip event that tells LaunchNotification to run its unlock checks never arrives. As a result, a character left at PlayerStats_12 = 1 is never shown. I'll add a small MonoBehaviour on a "MapBackground" object, built next to the unlock panel. Its Start is a coroutine that waits `length` seconds (2 by default) and then sends OnBgAnimationCompleted to LaunchNotification.instance. I use SendMessage because the handler is probably not public and was meant to be called by name from an animation event, so I want to call it the same way rather than widen its access.

I still need to check that this object is rebuilt on each map load while LaunchNotification persists, so the message fires once per visit. I also need to confirm that instance is always set by the time the wait ends. The test starts on the map with PlayerStats_12 at 1 and waits 2.5 seconds, past the 2-second length. It should then assert that UnlockName reads "Bob", that PlayerStats_12 has moved to 2, and that the engine logged no errors.